The info-list pages in the Info submodule share the same code-behind pattern, and it has picked up clutter. Query-string and drop-down values that are already strings get `.ToString()` called on them. The delete handler builds a fresh data-access object even though the page already has one. The search handler creates a `Department` that is never used. Query helpers store a DataSet in a local only to return it.

I'd like this page tidied to match its sibling pages. The filtering, listing, deleting and redirect behaviour must stay exactly as it is today. The goal is code that is easier to read and keep consistent.

The page does several things at once. `Page_Load` reads `cpy`, `dept` and `u` from the query string, but only when each is present, and sets the cascading drop-downs from them. It also binds `GridView1` through `GetInfo(Request.QueryString["from"].ToString(), ...)`. `Del_Click` creates a new `DataAccess`, deletes the checked `InfoID` rows from `oaInformation`, and redirects back to the page. The two query helpers assign `access.getDataSet(...)` to `ds` and return it. `btnSearch_Click` news up a `Department` and never touches it, and it calls `.ToString()` on `DropDownList3.SelectedValue`. The other Info pages follow the same pattern with the same noise, so I'm cleaning them up together.

Dropping `.ToString()` on `NameValueCollection` indexer results and on `SelectedValue` does not change the value, because both are already `string`. The one real difference is a null key. With `.ToString()`, a null throws a `NullReferenceException`. Without it, the null flows on to the receiver. For `cpy`, `dept`, `u` and the `theuid` redirect, the code already checks for null or empty first, so nothing changes there. The `from` call sits inside a branch whose guard I still need to look at. In the sibling page it is wrapped in `Request.QueryString["from"] != null`. If this page's branch doesn't ensure `from` is present, then `GetInfo` would receive null instead of the page throwing. So I'll check that guard, and how `GetInfo` builds its SQL, before relying on the change being behaviour-neutral.

In `Del_Click` I'd rather reuse the existing `access` object than keep the local `DataAccess`. The query helpers already use `access`, and one of the sibling pages had even shadowed it with a local of the same name. The condition is that `access` is initialized by the time a postback event runs. It probably is a field created at declaration, but I'll confirm that. I'll also confirm that `DataAccess` holds no per-call state, such as an open connection or transaction, that a fresh instance was quietly resetting.

Removing the `Department` local assumes its constructor has no side effects worth keeping. That is likely, since nothing reads the variable, but I'll look at the constructor to be sure. Collapsing `ds` into a direct return inside the `try` leaves the `catch` blocks alone, so error handling stays the same. I'm deliberately not going further. I'm not reworking the string-built SQL or the `sqlstr` fields here, because that would change behaviour and belongs in its own piece of work.

A test should pin down the observable behaviour. Loading the page with `cpy`, `dept` and `u` should preselect the drop-downs. Loading with `from` should bind the filtered list. Loading without `from` should either take the other branch or behave as it did before. Deleting checked rows should still remove them from `oaInformation` and redirect to the same URL. Search with a selected user should still redirect to `New.aspx?theuid=` with that value.